When a resource has unlimited capacity, adding a negative amount can push its current amount below the configured minimum. Only the upper bound should be lifted for unlimited capacity; the minimum should still hold. Resetting should also clear the stored current amount.

In the add path, the method computes `resultAmount = mCurrentAmount + amount`. When `HasUnlimitedCapacity` is true, it takes that sum unchanged, and the comment says the lower bound is skipped on purpose. Unlimited capacity should only remove the ceiling, though, so a large negative `amount` can currently leave the value under `mMinimumAmount`. I clamp to `mMinimumAmount` inside that branch and keep the upper bound unapplied. I keep the fix local to the branch rather than moving one minimum clamp below every branch, because the capped-capacity branches follow their own path that I am not changing. I also update the comment.

The reset method restores `mMinimumAmount` to `kDefaultMinimumAmount` but leaves `mCurrentAmount` as it was, so stale state carries over. I set it to `Real.Zero` there. Callers that rely on the amount surviving a reset probably need a look.

Tests should cover three cases:
- With unlimited capacity, an add that would drop below the minimum returns exactly the minimum.
- With unlimited capacity, amounts above any cap pass through unchanged.
- After a reset, the current amount is zero.